The embassy screen tests only cover offering an alliance and declaring war, and they always start with the neighbour as Neutral. The other actions a player can take from the embassy row go untested: offering peace to an enemy, dissolving an alliance, and asking an ally for help. Each of these depends on the neighbour already being in some relation other than Neutral, which the test world cannot set up today. I want these three flows covered end to end against the test server, so that a regression in any of them is caught.

Right now the embassy world comes from `ServerWithEmbassy`. It copies the default world file, adds an Embassy at (9, 11) to the buildings array, and starts a test server on the copy. The neighbour's relation is whatever the default world file says. The existing tests assume that is Neutral, because they offer an alliance or declare war from it. The peace, dissolve and help buttons only make sense against an Enemy or an Ally, so I need a way to start in those states.

The cheapest lever is the same string replacement already used for the building. I will give `ServerWithEmbassy` an optional relation argument that defaults to "Neutral", and replace `"relation": "Neutral"` in the file text with the requested value. When the default is used, the replacement writes back the same text, so existing callers keep behaving the same. The replacement depends on the default world file containing that exact spacing and on the neighbour being the only Neutral relation in it. I should check the file for both. If another entry matched, it would be changed as well. The alternative would be parsing the JSON or adding a server-side hook to set relations, but that is heavier than the single-line substitution pattern this helper already relies on.

Every embassy test repeats the same three steps: start the map, open the diplomacy dialog on tile (9, 11), and find the row whose model Id is 2. I will pull those into `NeighbourInEmbassy(server)`. It returns the `DiplomacyContentBehaviour` for that row, and I will switch the alliance and declare-war tests over to it. The declare-war test still needs the row afterwards, to check `_cancelOfferButton`, so it keeps the returned value in a local.

For peace against an enemy, the test taps `_offerPeaceButton` and waits until `GameHelpers.FindOfferToUser(2)` sees the offer go out. Then it has the server accept it with `server.AnswerOffers(true)` and waits for the relation to become Neutral. Waiting for the offer before answering matters. If `AnswerOffers` ran before the offer reached the server, there would be nothing to answer. For dissolving an alliance, the flow is the same from an Ally start, but the wait also requires that the pending offer has disappeared as well as the relation being Neutral. That shows the offer is cleaned up rather than left hanging. For help, the test taps `_helpRequestButton` from an Ally start and waits for a message in `NotificationManager.Messages` addressed to user 2 with the text "help_request".

I still need to check a few things elsewhere. I have to confirm the test server actually offers an `AnswerOffers(bool)` entry point that resolves pending offers. I also have to confirm that the button field names match those on `DiplomacyContentBehaviour`, and that a help request is stored as a message whose text is that key rather than a localized string. If any of these are missing, the supporting code has to be added before the tests can pass.

Each wait uses the same five-unit bound as the existing tests, so a broken flow fails instead of hanging. Together the tests pin down three things. The right button is shown for the right starting relation. The offer or message reaches the right recipient. And the client's relation state follows the server's answer.